Temporary path names built from a path can collide. When several are requested in quick succession, they often receive the same random suffix, so two "temporary" paths point at the same location. Each call should yield a distinct suffix. The path's string representation should also be built cleanly.

GetTemporaryPathString builds a new Random on every call and takes its first Next(). On .NET Framework, a default-constructed Random is seeded from the tick count, so calls in quick succession probably get the same seed and the same number. Two temporary paths for the same pathString then come out identical. I'll keep one static readonly Random on the class and draw from it. Random is not thread-safe, and concurrent Next() calls can corrupt its state. So each call locks on that instance around Next(). A per-thread Random would still need distinct seeds, so the lock is the simpler fix. The suffix format, a dot followed by a decimal number, stays the same.

ToString currently concatenates the text first and then passes it to string.Format as the format string. A brace in the type name or the path that is not doubled would make that throw. I'll move to a proper "[{0}: {1}]" format with arguments, which gives the same output for ordinary paths. Tests should check that many temporary strings produced in a tight loop, and across threads, are unique. They should also check that ToString works for a path containing braces.